The futures ticker editor reaches its market list, its currency list and its on-OK step through main-window objects on the session. That ties a small dialog to the main window. It should use the same shared session accessors that the stock ticker and trade windows are moving to.

Right now the futures ticker window gets MarketObjects from Session.GetMainWindow().OrdinaryMarketObjects. It gets CurrencyObjects through GetMainWindowViewModel().GetCurrencyViewModel(). After validation passes, it calls GetMainWindowController().TemporaryResetClock(). So a data-entry dialog depends on three separate main-window pieces. The sibling windows each use their own accessor names for the same lists. I'm moving all of them to one set: GetMarketCatalog() for ordinary markets, GetTags() for the currency collection (the name is unclear, but it is the accessor the stock ticker window uses too), and GetSession().Refresh() on OK. I'm not adding another wrapper on the main window.

The OK path keeps its order. The refresh runs only when futuresTickerObjectValidator reports no errors, and it runs before mCancelClicked is set to false and Close() is called, which matches the existing comment. Refresh is not necessarily the same as the old clock reset, so I still need to confirm that nothing depended on that reset. A test should check three things: a valid OK calls refresh once and leaves CancelClicked false, an invalid OK keeps the window open without refreshing, and both bound lists come from the shared accessors.